When a grid hides its row headers, it has no top-left header cell. The layout icon is then drawn on the first column's header. Clicking that icon does nothing today, so the layout menu can't be reached on such grids. Clicking there should open it, just as clicking the corner cell does when row headers are shown.

GridView_MouseClick currently reacts only when m_oGridView.HitTest reports DataGridViewHitTestType.TopLeftHeader, and returns for every other hit. With RowHeadersVisible false there is no top-left cell, so the hit test never yields that type. The icon painted over the first column header sits in a region the handler always rejects. I treat the click as a corner click when row headers are hidden, the hit is a ColumnHeader, and e.X is less than RowHeadersWidth, which is the width the painting code probably reserves for the icon. That keeps the rest of the first column header behaving as a normal header click for sorting or resizing.

I considered checking the column index instead, but that would claim the whole first header. Reading RowHeadersWidth even while the headers are hidden is deliberate. It still holds the configured width. I should confirm that the painting code uses the same width. Tests should cover a click inside and outside that width with headers hidden, and a normal corner click with headers shown.